When the raid popup opens, the grade lock state (the Rock2 overlay and whether a grade can be clicked) is set from the raid level of mode 0, whatever the mode is. The lock state should come only from the mode actually being shown. Otherwise the setup does redundant, misleading work.

In the init loop over grades, each RaidGradeObj[i] gets its Rock2 overlay shown or hidden, and its onClick set to RaidSelectClick or null. This depends on whether i + 1 is at most UserData.GameData.aUserRaidLevel[m_iMode]. The existing comment says m_iMode is still 0 at this point and that NowDataInfo later refreshes the grade locks for the current mode. So this block computes locks against the wrong mode, and the result is then overwritten. It is dead work that only invites confusion.

I'll delete the block and leave the rest of the loop unchanged. That means RaidRockImg and RaidClearImg activation and the Item_ child enabling stay as they are. I'm not moving the check to after m_iMode is set, because NowDataInfo already owns that logic. I still need to confirm that NowDataInfo runs on every open path before a grade can be tapped, so no grade is left with a stale or missing click handler. A test should open the popup in a non-zero mode and check that locks and clickability match that mode's level.